The help text in the main window's glossary panel has broken line breaks. After the keyword heading and after each description, the text gets a carriage return followed by a null character instead of a real newline. The heading and its descriptions should sit on properly separated lines, with a blank line between them.

When a keyword match is found, the code sets txtBox.Text to the keyword and then appends '\r' followed by '\0' twice. Each description line gets "- " plus the text, then the same '\r' '\0' pair, either twice or, in the branch that trims trailing backslash, 'r' and 'n' characters (the verbatim @"\r\n"), once. A Windows text control expects "\r\n" to break a line. A lone carriage return followed by a null character does not give a clean break, and the null probably ends or garbles the displayed text. The fix is to append '\n' wherever '\0' is appended now, so every break becomes a real "\r\n".

I'm keeping the existing append-per-character style and only swapping the character. That keeps the change small and leaves the two description branches as they are. The test for hovering over the help should pin down the exact sequence: "Minimum Brake\r\n\r\n- The brake applied" for a label, and "Throttle Custom\r\n\r\n- " for the radio button. Loose checks on "\r" alone would still pass on the old output.